The yarn texture item still checks its repository kind against the old share member name. The repository kind enum now names share repositories differently, and the grading shape, knitting element and item list code is moving to that name too. Move this file over so it compiles and keeps its offline/sync-required share behaviour. Opening such an item should still be read-only, and an Ok exit should still skip the save without a message.

In this file, two places depend on RepositoryKind.GlobalShare. Before the yarn texture dialog opens, an item whose repository kind is the share kind gets the firmware flag when the provider reports IsShareOffline or IsShareSynchonizeRequired. After the dialog closes, the save path, including the Variant++ workaround, runs only when the item is not a share item or the share is online and in sync. The enum is being consolidated under the share member name. Other files that still use GlobalShare or Shared are switching at the same time. Each member also needs to be checked for any other remaining references.

The fix is to rename the member in both conditions and change nothing else. Both predicates stay exact mirrors of each other, so an item that opens as firmware also skips the save. I am not pulling the offline/sync test into a shared helper. The other view models inline it the same way, and this is only a rename. A test should check two things for a share item while offline or sync-required: the dialog gets isFirmware, and an Ok result writes nothing. It should also check that a non-share item still saves.